The prefix lookup that builds "[column] LIKE 'value%'" filters misbehaves when a search value contains characters that DataView filter syntax treats specially in LIKE patterns, such as *, %, [ or ]. Such values can match the wrong rows or make the filter fail to parse. Values should be matched literally as prefixes. Also, when a filter fails with a syntax error, the DataView should not be left undisposed.

Right now the prefix lookup takes each non-null pair value, runs it through EscapeValueString, which only doubles single quotes, and drops it into "[{0}] LIKE '{1}%'". In the DataView expression language, * and % are wildcards inside LIKE, and square brackets are used for bracket-escaping, so a value like "50%" or "a*b" becomes a pattern instead of a literal prefix, and a stray bracket can make the RowFilter throw SyntaxErrorException. I'll add a separate helper that wraps each of *, %, [ and ] in brackets, which is how DataView escapes LIKE metacharacters, and apply it after the quote escaping. Quote escaping stays separate because the exact-match filters elsewhere in the class only need quotes doubled. Applying the LIKE escaping to the already quote-escaped string is fine because quotes are not among the characters it touches. I'm escaping brackets themselves too, which is needed, since "[" becomes "[[]" and "]" becomes "[]]".

Separately, both catch blocks for SyntaxErrorException log and return null but leave the DataView they created alive. Disposing the view there tidies that up; the view is probably declared outside the try, so it is in scope in the catch, but I should confirm that. Tests should check that a value containing % or * matches only rows starting with that literal text, that values containing brackets no longer cause a parse failure, and that values with quotes still work.